The hypergeometric law drops its top outcome. Its support runs from 0 up to, but not including, n, so the case where every draw is a success gets no probability, even though it can occur. It should run from 0 up to and including n. That way f, F and the quantiles cover the whole law.

The constructor sets the hypergeometric Domain as a ContinuousDomain from 0, closed, up to the Form parameter n, with an open upper bound. The comment above Form says the same thing: the support stops short of n. But drawing n items can give n successes whenever D is at least n. With N = 10, D = 4, n = 2, the outcome 2 has probability C(4,2)/C(10,2) = 6/45, and right now it falls outside the domain. The fix is to close the upper bound and update the comment to say the support includes n. I leave Form's own parameter domain as it is.

The geometric and negative binomial laws have a related fault, with 0 excluded, and get the same treatment. FInv needs a look as well. Once n can exceed N − D, the values below the first positive probability are zero, and the ratio walk from zero never leaves zero. FInv(1) can also run past the last positive value. A test should check f(2) = 6/45, that FInv(1) returns 2, and that RVHypergeometric(10, 8, 5).FInv(0.5) finishes with 4.